The Toggle Counter control opens in linear mode but shows "Decibel" as its data-type label, which misleads users about the units of the gain they see. Switching from linear to decibel also lets through negative linear gains, which have no decibel value, while only zero is blocked with an error. The label should read "Linear" on startup. Any gain of zero or below should be refused with an error that says so.

The MinimizedViewModel constructor sets _isLin to true and the gain to 3, but it assigns _dataType from dataInDB. The label therefore says "Decibel" while the state is linear, and the doc comment even admits the mismatch. The fix is to assign dataInLin so the label agrees with _isLin. I also update the summary to say the label starts as "Linear". I could instead start the control in decibel mode to match the label, but the gain of 3 and the 1000 upper limit are clearly linear values. Making the label follow them is the smaller and more consistent change.

In the toggle handler, the guard is ViewModel.Gain != 0. That lets a negative linear gain reach ConvertToDb, where the logarithm is undefined and will probably throw or produce garbage. Since _minGain is -60, negative values are reachable. I'm changing the guard to Gain > 0 so negative values take the error branch too. I'm rewording the message to "Cannot convert gain value of zero or less" and updating the comment to match. The mode stays linear in that branch, as before. Tests should check that a fresh view model reports the "Linear" label with IsLin true. They should also check that toggling with gains of 0 and -1 raises the error and leaves IsLin true, while a positive gain converts and switches to decibel.